The iterator locals in this layout code use numbered names such as iterator2 and iterator4. They say nothing about what is being walked. In this file, one method walks graph2's nodes twice, once to collect non-placed nodes and once to follow chains. Another method walks graph2's edges to decide which ones to keep. A reader has to check each loop header to tell node loops from edge loops. I want these locals to have names that say what they iterate over, matching the naming used in the sibling layout files. Behavior must not change.

Today the node ordering step declares iterator2 over this.graph2.nodes(). It uses it to gather every node where IsPlaced() is false into orderedNodes. It then reassigns the same variable to a fresh node iterator for the chain pass, which starts at each placed node whose in-edge source is not placed. The edge setup step declares iterator4 over this.graph2.edges(). It looks up source and target in nodeIndexMap and filters the edges. The numbers in these names carry no meaning, and the gap between 2 and 4 hints at a sequence that isn't really there.

My plan is a pure rename. The node iterator becomes nodeIterator and the edge iterator becomes edgeIterator. These are the same names the other layout files are getting for the same kind of loop, so the code base reads the same way throughout. I'm keeping the reuse of one variable across the two node passes instead of declaring a second one. The reassignment already shows that the second pass restarts from the beginning, and a second name would only add noise. I'm also leaving the explicit Iterator loops alone rather than rewriting them as foreach. The comments state that the order of graph.nodes() must line up with the counter in ApplyNodeBounds. Changing how the loop is driven is not worth the risk when the goal is only readability.

The edge cases are name collisions. The new names must not shadow any other local or field in these methods. I'll check for an existing nodeIterator or edgeIterator in scope, and for any other leftover uses of iterator2 or iterator4 in this file that need the same rename.

No behavior changes, so a test only needs to pin down that output is identical. The index order of non-placed nodes followed by contiguous chains should stay the same, as should the set of kept edges and the value of kept. The existing layout tests for this class should pass unchanged.